The save and load routines in GameManager still hard-code how many spells (12) and achievements (20) they read from and write to PlayerPrefs. If a spell or achievement is added, or one is removed, these routines quietly go out of step. New unlocks are then not saved, or the code reaches past the real set. Save and load should always cover exactly the spells and achievements the game defines, with no manual upkeep.

Right now the load path loops over spells with a literal bound of 12 and over achievements with 20. Each pass builds keys such as "UnlockedSpell" + index, reads the encrypted value and sets the unlock state. The save path mirrors this with the same literals and calls stats.GetUnlockedSpell and GetUnlockedAchievement. The bounds are duplicated in four places and tied to nothing. Editing the spell or achievement lists in PlayerManager gives no compile-time warning that these loops need to change too.

The fix is to take the bound from the enums themselves, using PlayerManager.eSpells.MaxSpells and PlayerManager.eAchievements.MaxAchievements cast to int. This matches the sentinel pattern I am applying elsewhere in the same pass: advData indexed by eAdvTypes, SFX by eSFX, and language wrap-around by eLanguageSupported.MaxLanguages. I prefer it to adding separate count constants, because the sentinel updates by itself when entries are added before it. I need to confirm that each Max member really is the last entry, and that MaxSpells equals 12 and MaxAchievements equals 20 today. If they differ, behaviour changes. In particular, a larger count would start reading keys that were never saved. The HasKey guard probably handles that, but the arrays behind the stats getters and setters must be at least that large.

The hard-coded defaults after the load loop, such as SetUnlockedSpell(8, …), keep using literals. They stay out of scope for now.

A test should check that save followed by load round-trips every index up to each Max value, and that no index at or beyond Max is touched.